The engine-driven game tests have no easy way to put player one at a particular spot, such as a discovery zone or an activity spot, before acting. The menu, sound and restart tests need the player placed there, standing still and facing the point, without walking it step by step.

The test helper already drives the engine frame by frame and reads the last GUI frame back as text. What it lacks is a way to put the first player somewhere. Walking there with held keys would be slow, and it would break whenever the city layout changes. The game's own tour already moves the player by teleporting its motor, so I'll do the same. I find the LocalCoop, take FirstPlayer, and call Motor.Teleport to a point 1.2 units back from the target along Vector3.back, facing forward with LookRotation. That leaves the player one step from the point and looking at it, which is what the interaction key needs for an ActivitySpot.

After the teleport I run two frames so physics and triggers settle. Callers that need discovery to register still run their own extra frames. Callers may pass a raised point, for example for an island zone, and the teleport takes it as given.

A test should pin down that a discovery zone reached this way gets recorded and that E opens the activity next to the player.